Word positions from OCR are scaled to a 0..10000 range of the page, but every value is pushed through decimal arithmetic first. That detour is heavier than needed and does not fit the coordinate types the recognizer now supplies. The scaling should work in the coordinates' own numeric type and keep the same 0..10000 meaning.

Right now Top, Height, Left and Width on oRecoWord are each computed by casting iTop, iBottom, iLeft or iRight to decimal, multiplying by 10000, dividing by height or width, and passing the result to Convert.ToInt32. I want to drop the decimal casts so the arithmetic runs in whatever type those variables already have. The comments stay valid: 300 on 1200 still gives 2500, and 150 and 450 on 1500 still give Left 1000 and Width 2000. I am not choosing a wider or safer type here. The coordinates should be used as they arrive rather than converted at every step.

The result depends on the declared types, which I need to check. If the coordinates and page sizes are doubles, Convert.ToInt32 rounds much as it did with decimal. If they are all ints, the division truncates before Convert runs, so inexact cases can come out one unit lower, and iTop*10000 could overflow on very large values. A zero height or width used to throw DivideByZeroException with decimal. With doubles it would produce infinity or NaN, and Convert.ToInt32 then throws OverflowException instead. Tests should pin the two examples from the comments, an inexact case to fix the rounding, and the zero-dimension behaviour. The maxLineHeight comparison just below uses the new Height, so it should be checked too.